The installer spells out the fully qualified type name when registering CloudService. Elsewhere in the codebase there are similar redundant qualifiers, casts and parentheses. This is a cleanup task: remove that noise so the code reads plainly, and keep the runtime behaviour exactly as it is, including which types the container resolves and how.

The installer registers CloudService under two services, itself and ILogin, with one implementation. It writes PeltaNo.Sky.Data.CloudService in full both times. The file sits in PeltaNo.Sky.Installers. I think a using for PeltaNo.Sky.Data is already in scope, or the other short names like ChatService would not resolve, but I still need to check that before shortening the name. I also need to rule out a second CloudService type that would make the short name ambiguous. The comment says both services resolve to the same instance under the default lifestyle. That stays true, because the Component.For<CloudService, ILogin>() shape is unchanged. Only the spelling of the type changes.

The same cleanup applies elsewhere. That covers the AnimationException cast before HResult, the Window cast on viewFactory.Create, the parentheses around LogLevel.Info, the DebugUtils qualifier on MINIDUMP_TYPE, and ToString on a version that is already a string. A build is the real check here. A container test that resolves ILogin and CloudService and asserts it gets the same instance would pin the behaviour down.